The test helper that opens a level skips the real menu path. Today it sets the chapter and level by hand and loads the game scene directly. It should open a level the way a player does: main menu, level select icon, Tutorial, Play. That way tests exercise the real flow, including how the level's arguments reach the game.

Right now OpenLevel loads "startGame", steps three times, then writes GameGUI.globalChapter = 0 and globalLevel = level itself and calls SceneManager.LoadScene("GameScene"). Nothing in the menus decides the chapter or level, so the tests never check how the level number travels from an icon to the game. The SetLevel component is also moving from the game scene to the Tutorial, where a level icon actually lands. Once that move happens, loading GameScene directly no longer sets the level. Setting globals by hand would keep the tests passing, but only because they skip the menus. So instead I drive the real inputs. Return on the main menu, then the icon for the level through Scenes.LevelIcon, then about 0.6 s for the Tutorial, then a click on PlayGameButton.

A fixed number of Steps is fragile because scene transitions take varying frames. So I add a StepUntil that steps until the active scene name starts with the given prefix. It is capped at 500 steps so a broken flow fails instead of hanging. One more Steps(1) after GameScene opens lets its scripts start. Tests that relied on presetting skillzRandomSeed before opening probably need to read the seed after opening instead. A test should check that opening level 4 loads that level's puzzle and the game music, and that NextLevel then moves on to the following level.